In the commissions history grid, the store column's lookup list is fragile. It reuses whatever value list happens to sit first in the grid layout. That can fail when the layout has no value lists, can pile up duplicate store entries when the layout is initialized again, and can mislabel stores. The store column should reliably show each store's nick, once per store.

Today the layout initialization handler takes `dgHistory.DisplayLayout.ValueLists[0]`, appends one item per row of `ApplicationClient.dataset.stores` (store ID as data value, `Nick` as display text), and then adds that same list to `ValueLists` a second time. It then binds `storeID` by index 0. This rests on assumptions the code does not check. If the layout has no value lists yet, the index probably throws. If the handler runs more than once, the same list probably gains a second copy of every store, and the list object appears in the collection more than once. Binding by position means `storeID` gets whatever list is first, which is the one just filled only because that list was itself taken from index 0.

My fix is to build a new `ValueList` each time, fill it, add it to the layout once, and bind the column to that reference directly instead of by index. `vlComm` just below is already created fresh, so the store list should follow the same pattern. A test should pin down that after one or more layout initializations the `storeID` column's list holds exactly one item per store and shows the `Nick` for an integer store ID. It should also show that initialization does not fail on a layout with no value lists.